When the tick-size table is refreshed daily from the JPX sheet, TOPIX Mid400 stocks end up in the TOPIX100 list. That gives them the finer tick sizes meant only for Core30 and Large70 names, so a Mid400 stock such as 4755 gets wrong nominal price steps. Only Core30 and Large70 should count as TOPIX100, and a test should prove this.

The JPX sheet parsing in the NominalPrice loader reads the size column of each row. When the string equals "TOPIX Large70", "TOPIX Core30" or "TOPIX Mid400", it takes the numeric code from column 1 and adds it to the TOPIX100 set. Mid400 is not part of TOPIX100, so this condition is simply too wide. GetNominalPrice then gives Mid400 codes the TOPIX100 tick table. The fix is to narrow the comparison to the two TOPIX100 sizes, not to filter afterwards. The sheet has only one place where membership is decided, and narrowing there also keeps the saved Topix100.json correct. Any other size strings still fall through and are ignored, as before.

For the test I write a Topix100.json dated yesterday so that Initialize goes through the refresh path and reads the sheet from the MarketDataSite stub. A fixture date of today would skip the refresh. I have to be sure the stub sheet actually contains a Core30 row (7203) and a Mid400 row (4755). At a price of 500 going up, I assert 0.1 for 7203 and 1 for 4755. NominalPrice is a singleton, so I restore its fileName, lastUpdate and Topix100 fields through reflection afterwards and delete the temp file. Otherwise the state would leak into other tests.